IsPointInsideCollider gives the wrong answer for some points that are outside the collider. A point farther away than the collider's bounds diagonal is reported as inside. So is a point whose ray toward the collider is blocked by another collider first. Both cases should report outside, because callers depend on this check being correct.

Right now IsPointInsideCollider fires Physics.Raycast from the point toward pCollider's transform position. The ray length is pColliderBounds.size.magnitude. The method returns false only when that ray hits pCollider itself. That fails in two ways. If the point is farther from the collider than the bounds diagonal, the ray stops short and the method returns true. If some other collider sits between the point and the collider, the world raycast reports that one, the hit.collider check fails, and the method again returns true. The existing comment even treats the second case as inside.

Physics.Raycast with a layer mask would not fully fix this. Collider.Raycast tests pCollider alone, and like Physics.Raycast it does not report the collider when the ray starts inside it. I'll set the length to the distance from the point to the transform position. A ray that starts outside should meet the surface before reaching the centre, at least for convex shapes where the transform sits inside. pColliderBounds is then unused, but I'll keep the ref parameter so callers don't change. Tests should check two points that must read outside: one past the box's diagonal, and one with a blocker box placed between it and the target.